Event code passes bare numbers for age sections and figure kinds, such as 2 for the adult section and 5 for a person. Their meaning is unclear, and the comments have to explain them. These should read as named meanings everywhere, with no change in behaviour.

In this event, the seeker is created with AddFigure. The birth year is CurrentYear minus conf1.age. The sex comes from RandPeopleSex(2), the kind argument is 5, and then come conf2.field and a random talent. The comment even admits that the 5 and the 2 are passed "as they stand". From the other event code, section 2 is the adult section of SectionAges and kind 5 is the people kind. So I mean to write them as (int)AgeType.Adult and (int)FigureKind.People. I will also reword the comment to say that the seeker joins as one of the people, with a sex drawn from the adult male rate.

The casts must produce exactly 2 and 5, or both the figure kind and the sex rate quietly change. That value check is what a test should pin down. RandomFigure builds figures the same way, so it and the other places using bare section and kind numbers get the same treatment. RandPeopleSex's return is now compared against Sex.Male, so I still need to check that this type fits how other callers use the returned sex.